The import entry point carries leftover clutter: namespace imports that appear to be unneeded, an explicit discard on the MsSQL container setup call, and an implicitly typed out variable for the "/match" switch. I want this tidied so the code reads plainly and compiles cleanly, with import behaviour left exactly as it is.

The startup code finds the database and sets the connection string through ConfigMgmt.FindDBAndSetConnStrFromFile, then calls ContainerSetup.ConfigureMsSQL and ContainerSetup.ConfigureServices on the container. Later it strips every case-insensitive "/match" argument via commandArgs.Remove and passes the resulting flag to dataImporter.Import. The using directives for JALRINIX.Common.ConfigMgmt and JALRINIX.Common.Misc look unneeded. ConfigMgmt is probably meant to resolve as a type reachable through JALRINIX.Common, and a namespace with the same name can make that reference ambiguous. Before dropping them, I still need to confirm that ConfigMgmt and the Remove extension with its out parameter both resolve through the remaining imports. The other files touched alongside this one probably matter for that.

I call ConfigureMsSQL as a plain statement instead of assigning it to "_". The comment above it already says the return value is ignored on purpose, so it still holds. I type the out variable as bool so it is obvious that parameterMatch is the switch passed to Import. None of this should change runtime behaviour. The check is that the project builds, and that a run with and without "/match", in any casing, still strips the flag from commandArgs and reports it correctly to Import.